The element view model constructors now use a single, consistent set of parameter names, but callers across the mobile view models still pass the old ones. Those named arguments no longer compile. The developer operations screen's "Start Manual Trip Recording" button is one of these callers. Every caller needs updating so the app builds again.

In the developer operations view model, the "Start Manual Trip Recording" action builds an ElementActionViewModel with the command passed positionally, a text: argument, and style: CallToActionStyleType.Secondary. The constructor now names that parameter styleType. The other call sites point the same way: style is being replaced by styleType, asyncCommand and callToActionStyleType are being replaced, and margins becomes elementMargins. So this named argument no longer binds. The neighbouring "Start Trip Recording" and "Activate user" entries pass only the command and text:, so they probably compile unchanged.

The fix is to rename the argument to styleType and keep the Secondary value. I could pass the style positionally instead, like the authentication code does. The named form is clearer here, though, and it matches the other callers. The text: argument on ElementTextViewModel and ElementActionViewModel looks unchanged. The remaining callers in other files still need a sweep, with margins renamed to elementMargins and identifier to dataContext. A build is the real test. Beyond that, it is worth confirming that the button still renders with the Secondary style.